Two tests of the title page's playback repeat the same block word for word. The block starts playback, steps forward, checks the player is still playing, steps once more, waits for the player to stop, and confirms the playback state machine is in Stop. One test covers a listener who is not identified, the other a listener without a plan. I want that shared sequence written once, so both tests read as their actual differences and any future adjustment to the sequence is made in one place.

Today both tests open a TitreViewModel for a seeded title and run the same steps inline. They execute PausePlayCommand, call Forward(vm, 2), assert that Player.State is Playing, and call Forward(vm, 1). Then they use AppHarness.WaitFor until Player.State is Stopped and assert that PlayerState.State equals PlayerState.Machine.Stop. The assertions after that differ. The unidentified-user test checks that ShowForfaitView is false, that Encours starts with the "Vous n'êtes pas identifié" message, and that no streams are stored. The other test checks that ShowForfaitView is true and that the current piste's Streams count stays 0. The duplication hides that contrast, and if the stepping or the wait ever changes, both copies have to be edited together.

I'll pull the shared part into a small static helper next to Forward, since Forward is already a helper of the same kind. The helper takes the view model and keeps every assertion the inline code makes, including the intermediate Playing check and the final Stop state check. Dropping the Playing check would weaken both tests, because it is what shows that playback actually ran before it stopped. The alternative is a parameterised test covering both cases, but that would merge two scenarios whose setup and expectations differ, so a plain helper is the better fit. A short summary comment on the helper will say what the sequence exercises.

Each test keeps its own Open call and its scenario-specific assertions after the helper call. This is a test-only refactor, so production code is untouched. Both tests should behave exactly as before, with the same order of steps and waits and the same failure messages from WaitFor.